The generated query helpers for the gift card balances report, the gift card daily report, customer payment balances and similar views build their filters with operator names that do not agree with one another. One helper uses Equal, another uses Equals, and the IN filters use StaticIn, InList or IN. Starts-with filters are sent as a plain Like. I want every helper to use the operator names the GalriVik data query library actually defines. Equality, starts-with and IN-list filters should then behave the same in every report, and a prefix search should really match on the prefix.

Today V_GiftCardBalancesReportQueryHelper passes GalriVik.DataqueryOps.Equal for every exact match. That covers Card_No_TX, both the case-sensitive and the no-case form, plus Amnt_NR and Trans_DT, and it includes the two date-range paths that build a DataQueryCriteria by hand. SetWhere_Card_No_TX_StartsWith and the "SW" branch of the option-driven setter pass DataqueryOps.Like with the case-insensitive flag. The IN-list setters for Card_No_TX and Amnt_NR set dtq.op to DataqueryOps.StaticIn. The sibling helpers each spell these operations differently: Equal in one, Equals or DataqueryOps.Equal in others, and StaticIn, InList or IN for lists. These helpers are generated to the same pattern and all target one enum, so the spellings cannot all be right. The likely cause is that the enum's members, probably _Equals, Startswith and InQuery, never matched what was written here. I still need to check the enum itself before relying on those names.

The Like case is the one that most changes behaviour, not just naming. The comment says starts-with "is expressed with the Like operator", but nothing in these setters adds a wildcard to value. Unless the library adds one itself, a Like on the bare input acts much like an equality test, not a prefix match. Passing Startswith means the library handles the prefix pattern. That comment, and the one in the daily report helper, will be wrong afterwards and should be reworded.

I could add aliases to the enum so the old names keep working. That would keep several names for one operation and hide the mismatch. Instead I am keeping the calls as they are and changing only the operator argument. The guards stay as they are: the Nothing and whitespace checks, IsNumeric and the non-zero test before CDec, and IsDate before CDate. So do the fifth True argument that marks the no-case variants, the column names, the type tags, the StaticInValues assignment and the TruncDate handling on the date paths. Contains and EndsWith already match the library and stay as they are.

Edge cases to keep in mind: on the date-range path TruncDate comes from TruncDateField, while the single-value date setter always sets TruncDate to True. Both now use _Equals, so truncated-date equality should work the same way it did before, only under the correct name. In the option-driven setter, "E" and empty still map to case-sensitive equality and "SW" to the case-insensitive prefix match. Values with surrounding spaces are still passed untrimmed, so a prefix search for " 12" keeps its leading space.

The same substitution is needed in every helper that uses the old names: the daily report helper for Payment_Name_TX, the customer payment balance helper for Sale_ID, Cust_ID, Amnt_NR and PymtType, and the helper that used DataqueryOps.Equals and DataqueryOps.IN. Any other generated helper, or the generator template, that still writes Equal, Like-for-prefix, StaticIn, InList or IN needs a look too. Otherwise a rebuild will bring the old names back.

Tests should check, for each helper, that an Equals setter produces a criterion with _Equals and the expected value type, with the no-case flag only on the NoCase variants. A StartsWith setter should produce Startswith and return rows whose value begins with the input, not only exact matches. An IN-list setter should produce InQuery carrying the given values unchanged. The date equality and range paths should keep their TruncDate setting. Blank, non-numeric, zero or unparseable input should still add no criterion.